The application layer's contracts have been reshaped, and the host's sales and labels code no longer builds against them. Several enum members have new names: approvable operations, held-order and guard verdicts. Discount requests are now immutable records. Label-run product matches must now say whether they were an exact barcode match.

The host's approval-gated line and invoice discounts, negative-stock sale approval, label-run name picks and order hold all need to work again against the new contracts. They should keep their behaviour. One exception: a declined approval should be reported in terms the caller can recognise as an approval refusal.

Today the line-discount and invoice-discount paths build an ApprovalRequest tagged with SalesChangeLineDiscount or SalesChangeInvoiceDiscount. When the approval outcome does not let them proceed, they return a GuardedOutcome with GuardVerdict.RefusedRecorded. When it does, they assign ApprovedBy onto the request in place and hand it to the editor. The negative-stock path tags its request SalesFractionOfStock. The label-run picker builds a LabelRunProductMatch from uid and name, then sets VariantUids afterwards. The hold path treats HeldOrderVerdict.Held as success.

All of these lean on shapes the contracts no longer offer. Probably some of the old names only ever made sense to one caller, and the operations now go by what they are. That gives LineDiscount, InvoiceDiscount and NegativeStockSale. The held-order verdict now follows the shared Applied convention that other editors already use. The sibling host files move CatalogEditVerdict.Saved and SettingChangeVerdict.Changed the same way. I follow the new names rather than add aliases, because the point of the rework is one vocabulary across the layer.

The refusal verdict is the one spot where I am choosing, not just renaming. A discount blocked at the approval step was not refused outright by the guard. It needed an approval that did not come. GuardVerdict.ApprovalRequired says that directly, so callers can tell "you may not" from "someone must approve this". The permission and PermissionLimit.NotHeld stay as they are in that refused outcome. I still need to check that the screens consuming these outcomes react sensibly to ApprovalRequired. If any of them compares against RefusedRecorded, it has to change with this.

Discount requests are now immutable records, so in-place assignment is gone. I rebind the local with a `with` expression that sets ApprovedBy, then pass that copy to editors.Discount or editors.InvoiceDiscount. The fallback does not change. When the outcome names no approver, the acting user's uid stands in, so ApprovedBy is always set once approval passes. The one thing to watch is that the rebound request is what reaches InvokeAsync, not the caller's original. Using the same local name covers that.

For the label run, I drop the early construction and build the match once at the end. It gets pick.Uid, pick.Name and false for the new exact-match flag, with VariantUids set in the initializer. False is right because these picks come from a name search, never a barcode scan. The existing edge case still holds: a pick whose variant list is missing or empty keeps VariantUids null rather than an empty list. The hold path changes in both places it checks the verdict. The first check clears the cart and resets the customer. The return value must agree with it, or the UI could report a hold that did not clear the basket.

Beyond this file, every other consumer of the renamed members needs the same treatment. The sibling host partials already show that for search-index, catalog and settings verdicts and for the audit online state. Tests should pin a few things down. A declined discount approval yields ApprovalRequired with the discount permission. An approved discount without a named approver reaches the editor with the actor's uid. A name pick produces a non-exact match whose VariantUids is null when the pick has no variants. A hold clears the cart and returns true only when the guard executed and the store answered Applied.